Task rows get reused when the task list refreshes. If a row is refreshed with a task that has no progress, its progress text disappears. Later refreshes with real progress keep it hidden, so players lose the "cur/max" count. Refreshing should always show the text when progress applies.

In UITaskDot's refresh, the branch that handles a task with progress writes ProcessCur/ProcessMax into ProcessTxt and sets ProcessSlider's value. It never turns ProcessTxt back on. The other branch probably switches that text off for tasks without progress. A reused row therefore keeps whatever visibility the previous task left behind. I will set ProcessTxt active at the top of the else branch. That branch then fully describes its own state and no longer depends on the history of the row. The alternative is resetting visibility in some shared setup step. That spreads the responsibility out, and it is easy to miss a path.

The lobby test should pin down the round trip on one row. First, refresh it with a TaskDotStruct that carries no process values and assert that ProcessTxt is inactive. Then set ProcessCur and ProcessMax to 10, refresh again, and assert that the text is active. The existing click on GetBtn and the TaskState check stay afterward. I should check whether the slider has the same stale-visibility issue.